Managing exercises can change exercises the user never meant to touch. If a cell edit, such as the first row's type drop-down, is still open when the Manage Exercises dialog closes, that exercise's type can come back different next time. Deleting an exercise while one of its cells is being edited, then confirming, should remove exactly that exercise. The exercise after it must stay, the data file must still be there, and nothing else may be lost once the user saves and closes. Users need deletions and closings that only do what they asked.

The Manage Exercises form shows exercises in gridEXExercises, a GridEX that wraps a DataGridView. An edit can still be open in it when the user closes the form or clicks Delete Record on uiCommandBar1. As the failures look now, an open edit probably gets committed or cancelled against the wrong row when focus leaves the grid. That would explain the first exercise's wotype changing on close, and a delete removing or disturbing a neighbouring row instead of the current one. I still need to check what Delete Record and the form's closing path do around the data file. The test insists Controller.CurrentDataFile exists straight after the delete, before Save & Close, so nothing on the delete path may remove it.

The fix belongs in the form's handling of a pending edit. Closing should leave the row's stored values as they were unless the user changed them. Delete should end or discard the edit first, then remove the row the user is on, identified by that row and not by wherever the edit settles. I would rather do that than make the grid refuse edits near these actions, because users do click Delete while a cell is open.

The test runs two rounds and reloads through Controller.LoadDB after each. In the first, it opens an edit on the first row's drop-down and closes the form, then checks that exercise's wotype is unchanged. In the second, it reads the names on rows 4 and 3 and starts an edit on row 3. It answers the Yes confirmation, deletes, checks the file is still there, then saves and closes. It then asserts the count drops by exactly one, the deleted name is gone, and the following name is still present. Answering that confirmation with T as Form would also match the Manage Exercises form beneath it. So TestSupport.Answer has to search Application.OpenForms newest first, so it finds the box that was opened last.